When a request handler throws, the HTTP server answers nothing and the client is left with a dropped or hanging connection. A malformed request on a keep-alive connection can inherit keep-alive from the previous request. A body shorter than its announced length can block the connection. Clients should get a proper error response instead.

Today, when request handling throws, the catch block logs "Fehler [{0}] beim verarbeiten eines Client-Requests" and returns false without writing anything. The client gets no status line. The tests should instead expect "HTTP/1.1 500 Interner Server-Fehler" with Content-Length:0, and on a keep-alive connection the next request should still work. So I call ProcessResponse(AResponse) in that catch before returning false. Whether AResponse already carries the 500 status at that point still needs a look. I also reset _bKeepAlive to false before ProcessRequest. Otherwise a malformed request such as one with "Content-Length: x" could reuse the flag from the previous keep-alive request, when it should get a 400 and then have the connection closed.

In the body loop, Receive blocks whenever the client sends fewer bytes than ContentLength. I only call Receive when _soClient.Available is greater than 0, and otherwise treat it as 0 bytes read, which goes into the existing iBytesRead <= 0 branch. The catch is that a body still in transit is now treated as missing, so I need to confirm what that branch does. Tests should pin down the 500 on /fail over both HTTP/1.0 and keep-alive, and the 400 followed by the connection closing.